Two places in the ball manager stop every ball and line it up on the launch line: the place where a round of shooting ends, and the reset that trims the ball list. Each carries its own copy of the same steps. The two copies should stay in step, so the parking steps need to live in one place, with nothing in play changing.

Right now, when a volley ends, the code loops over `balls`. For each ball it stops its coroutines, calls `Refresh`, makes `ownCollider` a trigger, clears `isRunning`, and puts it at `x`. That `x` is `nextStartX` if `firstDown` is set, and `BallStartX` if not. The reset path runs the same five steps but always at `BallStartX`, then moves `launchPoint` and zeroes `ballCountInField`. The only thing that differs between the two loops is the x. So I'll pull the loop into one private helper that takes x as its argument. Each caller keeps choosing its own x and keeps its own follow-up. I'm not folding `ballCountInField = 0` or the `launchPoint` move into the helper, because only the reset moves `launchPoint`.

Order matters here. In the reset, the trimming has to run before parking, so that destroyed balls are already out of `balls`. The `launchPoint` move and the counter reset still come after. The end-of-shoot path keeps setting `allShot` and the flags around the call just as it does now. This is a pure restructuring. A test should show that after both a finished volley and a reset, every ball is a trigger, not running, and sitting at the expected x.